The main menu screen still talks to the screen system and the string lookup through unclear helpers: a lookup method named `akd`, a screen-state query named `all()` compared against a `LoadState` value, and a nested sub-screen built on the old `IScreen` type. The rest of the screen code is moving to one readable contract for screens, screen states and text lookup. This menu should follow that contract, so it builds against it and stays easy to read. Menu labels, tutorial text, loaded textures and click handling must behave exactly as they do now.

Today this menu gets every label, tutorial line and content asset name from `StringTable.akd(id)`. It decides which branch a click takes by comparing the clicked item's text with the same lookups. Before pushing the overlay or `MainMenuScreen.Instance`, it checks `all() == LoadState.Loaded` so that a screen already part way through is not pushed again. The private `SubScreen` derives from `IScreen`. These names say nothing about what they do, and the screen types are being unified under `GameScreen`, whose contract exposes `GetScreenState()` and returns the `ScreenState` enum. This file has to move with that.

The string side is a plain rename. Every `StringTable.akd(n)` becomes `StringTable.Get(n)` with the same numeric key, so the table contents and the keys stay as they are. I do not touch the values. They matter only as lookups: texture base names with an index appended in `TileBackdrop`, prefixes for choosing a font for the tutorial lines, and menu captions. The click dispatch relies on the caption lookup and the comparison lookup giving equal strings. Since C# `==` on strings compares by value, keeping the same key on both sides is enough.

The state checks need more care than a rename. The new enum mixes the carousel pages (Main, Detail, Screenshots, Closed) with the transition states (TransitionOn, Active, TransitionOff, Hidden). I map the "already part way through" guard to `ScreenState.Active`. That matches how the `MainMenuScreen2` and `GameplayScreen` callers now guard against pushing a screen twice. I could compare against something broader, such as "not Hidden", but that would change when a second push is blocked, and I want behaviour kept. The guard is only as correct as what `GetScreenState()` reports while a screen is transitioning on. That probably needs a look in `GameScreen` once it is filled in, because a screen in `TransitionOn` would not be caught by this check.

`SubScreen` switches its base from `IScreen` to `GameScreen`. I still need to check its overrides against the contract's virtual members: `LoadContent`, `HandleInput`, `Update` with its two bool flags, `Draw2`, and `OnConfirm`. Any that no longer match will fail to compile. The calls through `alm()`, `ade()`, `io()` and `ih()` stay as they are for now. Their meaning is unclear, and renaming them belongs with the rest of the migration, not here.

Other files change with this. `MainMenuScreen2`, `GameplayScreen` and `StageSelectScreen` move to the same `GetScreenState`/`ScreenState` vocabulary. `StageSelectScreen` also iterates `MenuItem` instead of the old entry interface, and `MenuItem`, `GameContext`, `Billboard` and `ScreenState` take on their new shapes. This file's `MenuItem` fields and arrays already use `MenuItem`, so they only need the constructor taking a string, which the contract provides.

A test should pin down behaviour rather than names. Each intro and level item's caption should still route its click to the same branch, including the featured item opening the carousel and the "play all levels" item switching `showIntro` off. Clicking the overlay or options entry while that screen is `Active` should not push it a second time. The tutorial font selection should still give the first line `g2` and the other lines a font chosen by their leading text. The numbered backdrop textures and the carousel texture should still load under the same asset names.